The test harness needs two things for the configuration manager tests. First, a test has to be able to answer a Windows Forms open or save file dialog by entering a path and confirming it, so that import and export can be tested without a person at the keyboard. Second, starting a fresh test should tidy up the main window left by the previous test before it opens a new temporary database. Without these, the file-based manager jobs cannot be covered, and tests may carry state over from one to the next.

Right now `Start` creates a new temp database path, opens it with `DB.Open`, and optionally adds a TestDescription that turns off the acceptance screen. Then it calls `Restart`. `Restart` closes and disposes the current `MainForm`, reopens `DbPath`, and loads the program. So the old window is only closed after the new database has already been opened and written to. That ordering looks wrong. The previous test's form probably saves on exit, which would happen after the new DB is open. I'll split `Restart` into a `Close` step and a `Launch` step. `Start` will call `Close` first, then set up the new database, then call `Launch`. `Restart` keeps its current behaviour by calling `Close` followed by `Launch`. One thing still to check is whether `MainForm.Get()` returns a usable instance on the very first `Start`, when no test has run yet. `Close` already tests `Visible` before closing, so a hidden or new form just gets disposed.

For file dialogs, there is already an `Answer<Form>` helper that runs on a thread and takes an action plus a predicate. I'll build on it instead of driving the native common dialog. The predicate picks a form whose descendant controls include a Button labelled Open or Save, with the "&" mnemonic removed. The action puts the path into the editable ComboBox, meaning one of exact type ComboBox with the DropDown style, and then clicks that OK button.

I'm matching on the exact type because a type that derives from ComboBox might not be the filename box. The control tree is nested, so a recursive enumerator over `Controls` is needed. A test should export or import through this helper and then check the resulting list. It should also confirm that back-to-back tests each start from an empty list.